Asset tracking on the MariaDB/MySQL store does not work. Storing a device's asset report, reading one host's report, deleting it, and fetching reports for a set of hosts and date ranges all go through one eager-loaded query that pulls in every software and hardware path at once, and the MySQL provider cannot translate it. Asset tracking should work on that store the same way it does elsewhere. Reports must come back with their software and hardware filled in, host names must still match regardless of case, and storing a report must still replace the previous one for that host.

Every asset tracking entry point in this repository loads through the generic helpers with EAGER_LOADED_INFO. StoreAssetTrackingInfo and DeleteAssetTrackingInfo use FindForModification, GetAssetTrackingInfo uses Find, and GetAssetTrackingInfoForReporting uses GetAllAsQueryable, adding Where clauses on top. I expect these helpers stack every Include path onto a single query. With this many collection paths the MySQL provider cannot translate the resulting SQL, so each of these methods fails before it returns anything.

My fix is to load the graph in pieces. I'll add a private static helper that takes a context and a predicate and builds one filtered query over the AssetTrackingInfo set. For each path in EAGER_LOADED_INFO it runs reports.Include(path).Load(), then it returns reports.ToList(). Each path is then a query the provider can translate, and the context's relationship fixup attaches the loaded children to the tracked report entities. The final ToList hands back the same tracked roots with their navigations filled. This depends on the context tracking entities. I still need to check that ROAVContext does not turn tracking off by default, because without tracking the read paths would return reports with empty software and hardware. Modifications use WOAVContext and reads use ROAVContext, which I take to be the write and read contexts the generic helpers already choose between.

The helper needs a predicate, so the reporting method can no longer chain Where calls onto a queryable. Instead it builds an Expression<Func<AssetTrackingInfo,bool>> and ANDs each date range onto it with CombineWithAndAlso. I need to confirm that extension exists in the utility namespace, or add it, and that it rebinds the lambda parameter so EF can translate the combined expression. As before, min and max are copied into locals inside the loop so each range captures its own values, and a null dateFilters still means no date restriction. If the host list is empty, Contains over an empty list should produce a query that returns nothing. Every per-path query repeats the full filter, which costs several round trips, but that is acceptable here.

The single-host methods end with SingleOrDefault. That depends on StoreAssetTrackingInfo keeping at most one report per host. It does so by deleting any old report before adding the new one, and that delete now sees the old report with its children loaded. The case-insensitive Equals comparison on HostName stays unchanged. I'll also add the System.Data.Entity and System.Linq.Expressions usings for Include, Load and Expression.

A MariaDB-backed test needs to cover several things. It should store a report for a host twice and check that only the second one remains. It should read that report back using a different case of the host name and check that its software and hardware collections are populated. It should run the reporting query over several hosts with a date range and check that only reports inside the bounds come back. It should also confirm that deleting a host removes its report.